When the app is online, the map views fetch tiles from the server only and never store them. Once the connection drops, the map has no saved tiles to fall back on and shows blank areas. Tiles loaded while online should be kept so the map still works offline.

In this view, the map mode is set at two points: during setup and again before markers are redrawn. Each time, the code checks Helpers.IsInternetAvailable(). When it reports no connection, the mode is ServerAndCache. When it reports a connection, the mode is ServerOnly. ServerOnly reads tiles straight from the server and skips the cache, so nothing builds up while online. The offline branch therefore reaches for a cache that this branch probably never filled.

The fix is to use ServerAndCache in the online branch as well, so tiles fetched while connected are written to the cache. That leaves both branches identical. I keep the IsInternetAvailable check anyway so the edit stays small. The comment above it changes to say that online tiles are cached for offline use. The other map forms use the same pattern, so they get the same edit. To test it, load a region while online, disconnect, and confirm that the region still renders.